An equipment's Locações tab leaves out rentals that have no patient, such as a rental to a construction company. Those rentals exist and they block the equipment from being deleted, so the tab should list every rental whether or not it has a patient.

The rental entity maps its Paciente navigation over the nullable pessoafisica_id key. It carries YodaViewJoinType Inner, and probably the listing behind the equipment's Locações tab is built from these attributes. An inner join on a null key drops the row, so a rental with only a Cliente disappears from the tab. The delete check still counts it, which produces the confusing message "O equipamento possui locações e não pode ser excluído" while the tab looks empty. Making the join Left for Paciente fixes this at the source, and the comment above it should say so. Cliente stays Inner, because a rental always has a client. Other screens that use the same attributes would also start showing these rentals, and that is wanted. Still, they need a quick look in case any of them relies on a patient being present.

The existing test already creates a rental to "Construtora Exemplo" with no patient and checks the trace and the blocked delete. I extend it to open BaseAtivoViewEdit on the equipment and find the tab page whose text starts with "Locações". It then clicks sb_refresh, waits, reads the grid rows and asserts that one of them contains the client name. This pins down that rentals without a patient show up in the UI and not only in the data.